The game's startup code has its own private copy of the device-settings handler that caps multisampling at 4 samples. An identical handler already lives in AvatarQuizGame. Keeping two copies means a fix to one can miss the other. The duplicate should go, with the same anti-aliasing behaviour kept.

The constructor turns on PreferMultiSampling and hooks PreparingDeviceSettings to an instance method, graphics_PreparingDeviceSettings. That method sets PresentationParameters.MultiSampleCount to 4, because MonoGame otherwise asks for 32 samples, more than most devices support. AvatarQuizGame has a handler with the same body. I am making that one internal static so it can be shared, then subscribing to it here and deleting the local copy. I prefer this to a new helper class because that handler already exists with the right body. Making it static works because the handler never touches instance state.

The subscription still happens before graphics.ApplyChanges(), so the event fires at the same point as before. AvatarQuizGame's own subscription probably needs to still compile against the static method, which is worth checking. To test, I would start the game and confirm the device is created with a MultiSampleCount of 4.